In UINewEquipPanel, and in the matching scrolling panels, the method that snaps the table to the grid cell currently under the viewport is named doSomething. The name says nothing about what it does, so the scroll-settle code is hard to read. It should be renamed to describe its job, with no change in behaviour.

In UINewEquipPanel, doSomething has two callers. One is the momentum check: once the absolute x momentum of the UIScrollView is at most 0.1, is not exactly zero, and no drag is in progress, it calls doSomething. The other is the trigger exit path: after changeButtonValue, when the list is not being dragged and its local x differs from the SpringPanel target x, it calls doSomething too. The method itself works from enterGameObject and tempObject, so its real job is to snap to the grid that was most recently entered. I'll rename it to SnapToEnteredGrid and update both call sites, leaving the body and every condition as they are.

Several other panels copy this same pattern with the same vague name, so I'm renaming them together to keep them consistent. That covers UIPlayerShopPanel, UINewGardenPanel, UIStylePanel and UIAchievementPanel. The achievement panel also has comments that mention doSomething, and those need the new name. The method is private in UINewEquipPanel, so no outside callers should break. Even so, a project-wide search for any leftover doSomething references is worth doing, including string-based calls like SendMessage or Invoke. Beyond a successful compile, the snapping behaviour must stay exactly the same.